When a scene loads, the ball count that loads from storage can end up wrong. Time-based adjustments made during the startup time check seem to be overwritten by the saved value or the defaults. The restored counts, plus anything earned while away, should all be reported correctly.

Right now the scene-loaded handler calls loadTime() right after invoking OnSceneLoadedCallback. Only then does it read BallCount and CoinCount from PlayerPrefs, or write the inspector defaults when either key is missing. I still need to confirm what loadTime does, but it probably does more than set timeOfLastBall.Value. It likely credits balls based on the time elapsed since the last ball. If so, the PlayerPrefs block runs afterwards and overwrites that adjusted ballCount with the stored or default value. The fix is to call loadTime() after the counts are settled. It still has to run before invokeBallCountUpdatedAction and OnCoinCountUpdated, because the existing comment notes that invokeBallCountUpdatedAction reads timeOfLastBall.Value, and that ordering stays intact.

One edge case is the first run, where both keys are missing. The defaults get written and saved, and loadTime then runs against them. I need to check that loadTime handles an unset stored time without crediting balls or double-saving. I should also check whether loadTime persists the counts itself. A test should store a BallCount and an old timestamp, load the scene, and assert that the announced count includes the regenerated balls. It should also cover the first-run path.